Several timeline behaviours still misbehave, and the tests currently pin them down as if they were correct. A subtitle track whose clips carry no text keeps playing but throws NullReferenceExceptions every frame. An equipment marker for fall protection does not bring up the fall-protection gear: the director pauses, but nothing is shown. A line track probably needs to cope with a clip that has no audio next to one that does. These should work cleanly, and the timeline tests should assert the correct behaviour instead of the faulty one, so the faults cannot return unnoticed.

Right now J10_SubtitleTrackWithoutTextLogsAndPlaysOn accepts the fault. It checks that Host.Exceptions is non-empty, that every entry is a NullReferenceException, and then clears the list. With the subtitle code fixed to tolerate a missing text target, no exceptions are expected. I'm renaming the test to J10_SubtitleTrackWithoutTextPlaysOn and keeping only the real contract: after 0.5 seconds the director is still Playing and its time is past 0.4. I no longer clear Host.Exceptions, so any stray exception is left for the host to catch. I'd guess the fixture fails on leftover exceptions, but I still need to check that.

The equipment test currently wires a "Gloves" object into "_gloves". Its second pause, after the FallProtection marker at 0.4, expects both helmet and gloves to be inactive, which just records that fall protection shows nothing. The marker names Equipment.FallProtection, so the task's fall-protection field is the object it should act on. I'm switching to a "Harness" object set on "_fallprotection". I'll confirm that name matches the serialized field in EquipmentTask. At the 0.3 pause the harness stays hidden. At the second pause it should be active while the helmet is hidden.

For the line track test, I'm adding a second LineClip with no LineAudio next to the one that has a 2.5-second clip. The mute behaviour the test then checks should hold even when a clip has no audio. That edge probably fails in the line code today, so the extra clip guards it.

The other suites move with this work. The text exam wiring is being simplified so option i selects index i, and the menu expectations change to match. Audio tests cover a three-layer effect and a duplicated one-shot stem. A UI position check becomes a distance tolerance. In this file each test should pin the corrected outcome: no exceptions for textless subtitles, the harness shown at the fall-protection pause, and mute still applied with a silent clip present.